Some string-taking native setters, such as the bookmark name setter, are declared to take a raw byte pointer, so each caller has to hand-convert the string. The native boundary should take a plain managed string and send it as UTF-8, which makes these wrappers simpler and consistent with one another.

Right now CoreRT_Bookmark_setName is declared with a byte* for the value, so whoever calls it has to supply an already-encoded native buffer. The interop helper that produces these is probably Interop.PassStringToCore. That puts the encoding work in every caller and leaves room for mismatches. The same byte* pattern shows up in other wrappers too, such as the ServiceVersionParameters setters, the ShapefileFeatureTable path functions and the WMTSLayer constructors. I want them all to follow one convention.

My plan is to declare the parameter as string and mark it with MarshalAs(UnmanagedType.LPUTF8Str). The runtime marshaller then handles the UTF-8 conversion, the null terminator and the buffer lifetime for the length of the call. I'm not keeping hand-written buffer code in each caller. The using for RuntimeCoreNet.TemporaryInterop looks unused after this, but I still need to confirm nothing else in the file depends on it before I remove it.

Every caller of setName that passes a byte pointer has to switch to passing the string directly. A test should check two things: that a non-ASCII name round-trips through getName unchanged, and that passing null behaves the way the native side expects.